Chart legends render incorrectly when the machine's culture uses a comma as the decimal separator, such as German or French. Custom dash patterns and the alpha value of rgba colors are parsed using the current culture. A value like "0.5" then fails or is misread, so the legend pen or swatch comes out wrong or an exception is thrown. The parsing should not depend on the user's locale.

Two places in the legend code parse numbers from style strings with the current culture. The stroke dasharray is split on ',' and each part goes through float.Parse, which sets pen.DashPattern. The rgba color string has its parentheses and the "rgba" prefix stripped, is split on ',', and parts[3], the alpha, goes through double.Parse. That happens once for the `<= 1d` check and again to compute 255 times the fraction. These strings follow CSS-like syntax with '.' as the decimal point, so under a culture whose separator is ',', "0.5" either throws or parses as a different number. That breaks both the dash pattern and the decision between the fractional and 0–255 alpha branches.

The fix is to pass CultureInfo.InvariantCulture to these float and double parses, which needs a System.Globalization using. I'm leaving the int.Parse calls on the RGB parts alone. They are digit-only and should be culture-neutral, though it is probably worth checking whether the else branch, which multiplies by opacity, parses alpha the same way. A test should run under a culture like de-DE. It should check that "rgba(10,20,30,0.5)" yields alpha 127 and that a dasharray such as "2.5,1" produces the pattern {2.5, 1}.